The business-layer API classes build their stored-procedure parameters with `new SpParameters(RdbmsType.SQL)`. The `RdbmsType` enum now names the SQL Server member `SqlServer`, so these call sites have to be updated to match. The goal is for the business layer to build again and keep talking to SQL Server exactly as it does today.

Every data-access method here follows the same pattern. It creates a `CommandExecutor`, names the result tables, and then constructs `SpParameters` with `RdbmsType.SQL` before adding its parameters. The reportcard class has two of these constructions, and sibling classes in the Reportcard, VALRIVEX and GALMEVIO namespaces have more. The enum member is now called `SqlServer`. `SQL` was an ambiguous name for a specific engine, which is probably why it was renamed. I am not adding an alias. A compatibility alias on the enum would let the old name linger. Replacing every use keeps the codebase on a single name.

This is a mechanical rename, so the parameter names, types and directions stay exactly as they are. I still need to search the whole project for any remaining `RdbmsType.SQL` and update it, including files I have not opened yet. I also need to check that nothing persists or compares the enum by its string name, because that kind of use would not show up as a compile error. A build that succeeds, followed by a smoke call to one procedure such as the student list, should confirm that the parameters still reach SQL Server.